When a report is uploaded and the doctor asks to keep its local draft, that draft can still be deleted. The problem appears when another upload that does want the draft removed is queued while the first one is still waiting or in progress. The "clean the report cache" choice should belong to each individual upload, not to whichever upload was requested most recently. Retries should still clear the cache. Losing a draft the user chose to keep means lost work. A test should prove that the kept draft survives after both uploads succeed.

Both report uploaders keep a single instance field, `_cleanReportCache`. Every public `Upload` overload writes the caller's choice into it, and the private retry `Upload(UploadInfo)` forces it to true. The upload then waits in `_sequenceExecutor`. `AddReportToServer` reads the field only when the server call succeeds, and at that point decides whether to call `_reportManager.CleanReportCache(terminalRecordId)`. The existing comments already say so: a later `Upload` call changes the flag for uploads already waiting in the queue. If upload A is queued with false and upload B is queued with true before A finishes, A's draft gets wiped. A retry overrides an earlier false in the same way.

I considered storing the flag on `UploadInfo`. That would change a type that `_localDataManager` persists, and it is not needed here. Instead I'll give `AddReportToServer` a `cleanReportCache` parameter and capture the value in the lambda passed to `_sequenceExecutor.Add`, `x => AddReportToServer(x, cleanReportCache)`. Each queued item then carries its own decision. The retry path passes `true` directly. The field and the comments that describe the shared behaviour go away. This applies to both uploader classes: the shared one and the one with the `codeList` and multi-report `ReportDatas` overloads. Each overload captures its own argument.

One edge case is that the executor runs items in sequence while `Upload` can be called from any thread, such as an event handler. The captured local is immutable per call, so this is no longer a problem. I should also check that nothing else reads `_cleanReportCache` once the field is gone. The compiler will catch any remaining use.

The test should reproduce the race. Save a draft for rec-005 and confirm `ReportCache.json` exists under the record's report folder. Start uploading it with `cleanReportCache` false. From the `UploadStateChanged` handler, when its state becomes `ReportUploading`, queue rec-007 with true. Then wait until both reach `ReportUploadSuccess` and assert that rec-005's draft file still exists. Afterwards, unhook the handler and clean rec-005's cache so other tests are not affected.